GetAnzahlFaelleKB picks its base population by the literal name "PrimaerFaelleGesamt". A misspelled or changed name gives a wrong or empty list with no error. The count should come from the same shared name that the rest of the KB code uses, so the two cannot drift apart.

Right now GetAnzahlFaelleKB passes the literal string "PrimaerFaelleGesamt" to InformationServiceKB.GetFalldatensaetzeAbgeschlossenAndErrorFreeBasedOnGrundgesamtheit and returns the Count of the resulting list. The comment above that call already names the risk. The string has to match what InformationServiceKB expects. A typo, or a rename on that side, would make the lookup quietly return a different or empty list, and the count would just become wrong with no error. The fix is to pass the shared constant ConstantsKB.PrimaerfaelleGesamt in place of the literal. Once the name is tied to that constant, the comment warning about it can go.

I still need to check that ConstantsKB.PrimaerfaelleGesamt holds exactly the value InformationServiceKB matches on, including case. The literal spells it "PrimaerFaelleGesamt" while the constant's identifier uses a lowercase f, and if the values differ the result changes. Other callers probably pass the same literal and deserve a look too. A test should load a dataset with known primary cases and pin that GetAnzahlFaelleKB returns the same non-zero count as before.